Several small problems in the value and document handling need fixing. Array extension tags assume every sub object covers 8 bits, so objects with wider data types get too many sub objects. Replacing element text fails when the element has no CDATA yet. Value strings written as hex with a "0x" prefix are not parsed for integer or floating types, and a string value that happens to start with "0x" should stay untouched. Finally, creating a successor document fails when the original version has only major and minor parts, as in "1.2"; the next version number should still be produced.

In the array extension code I find the first free sub index and treat each existing sub object as one byte: bits already covered is (subIndex - 1) * 8. The following comment says each new sub object holds one value of the object's data type, so the two halves disagree. With a 2-byte type and two sub objects, I count 16 bits instead of 32 and ask for more sub objects than the tag needs. I'll multiply by lxdObject.DataType.GetByteLength() * 8 so both the covered bits and the new sub objects are measured the same way. For 1-byte types nothing changes, and the comment example stays true.

The RID text update calls lxdElement.CDATA.Equals(newText). When CDATA is null this throws before the assignment. The static string.Equals handles null on either side, and it still skips the assignment when the text has not changed.

ParseValueString picks NumberStyles.HexNumber when the value starts with "0x", but it never strips the prefix. HexNumber does not accept a "0x" prefix, so "0x1F" probably fails for int today. Double.Parse and Single.Parse also don't accept the hex specifier, so they cannot take a hex string at all. I'll strip the two characters after choosing hex. For double and float, I'll parse the digits as Int64 and cast, because these types have no native hex parse. The hex branch must not run when destinationType is string. Without that check, the prefix would be cut off and "0x1F" would come back as "1F". A plain string should pass through as written.

For the successor version, System.Version reports Build as -1 when the source string has only two components. Passing -1 to the four-argument constructor throws, so "1.2" breaks. Clamping Build with Math.Max(Build, 0) gives a version like 1.2.0.0. Revision is also -1 in that case, and -1 + 1 gives 0, which is valid. The same four-argument construction exists in the LxdMerge code, which builds the document version from TypedDocumentVersion. It gets the same clamp so both places number successors the same way.

The test should call ParseValueString with "0x1F" three ways. For int it should return 31, for double 31.0, and for string the unchanged "0x1F". It would also be worth covering a 2-byte array extension and a successor built from a two-part version string.